The remote configuration screen no longer builds against the current shared form and panel helpers. Calls to the stack and collapsible-section helpers use parameter names and optional arguments the helpers do not accept the same way. Sibling remote views have the same kind of mismatch: button and dialog size names, and named arguments on records and confirmation calls. I want the configure view to compile again and look and behave as it does now: the same zero-padding stacks, and pages that still remember which ones are expanded. The remote panels cannot ship until this builds.

Today RemoteConfigureView builds its stacks and pages from Forms.Stack and PanelParts.CollapsibleSection. The root scroll content calls Forms.Stack with a named padding argument of 0.0. Every other stack in the file calls it with no padding at all: PageBody, its groups and per-group sections, Host, the setting editor wrapper and Connections. Each page is an Expander from CollapsibleSection, called with the page name, the content, whether the page id is in the expanded set, and an out parameter the code discards.

These calls no longer fit the helpers. Forms.Stack seems to want padding as a plain positional argument, with no name and probably no default. CollapsibleSection takes one more boolean before the out parameter. The same kind of drift shows up in sibling files. RemoteToolSourcesView and RemotePluginsView also call the empty Forms.Stack(). RemoteDiagnosticsView passes an untyped array. ButtonSize.Compact and DialogSize.Documentative are names those files are moving away from, and the build request records and the session confirmation call are being called with named arguments. So the fix is to adapt the call sites, not to change the helpers, which other panels probably share.

For padding, I pass 0 everywhere. The root call already asks for zero explicitly, and the nested stacks get their spacing from their own margins: editor detail text is set to 10, 0, 10, 3 and page content is indented by 14 on the left. Adding padding inside them would probably stack up with those margins as the sections nest, so zero keeps the current look. I could instead pick some other explicit value per stack, but nothing here asks for one. For the children calls I keep the named children argument and only make the padding positional. The collection-expression arrays already give the helper a typed list of controls, so those calls need nothing more.

For the new CollapsibleSection boolean I pass false. I still need to check what it controls before settling on that. If it changes header styling or the initial state, false should be the option that matches how these pages look now. The expanded state still comes from expanded.Contains(page.PageId). The PropertyChanged handler that watches Expander.IsExpandedProperty stays in place, so pages still remember being opened or closed.

The other files that go with this are the tool sources, plugins, diagnostics, session editor, MCP server sheet and builds views. For the build request record I have to switch to positional arguments, which means filling every slot up to Workspace in the right order. I must count those against the record's declaration carefully, because a shifted null or false would compile and still send the wrong field. A test or a manual check should confirm three things. The configure view renders with no extra inset at any level. The expanded pages survive a rebuild of the view. The Run and Build actions still send the name, parameters, target, configuration, profile and workspace in their intended fields.